The battery history chart and the history report both drop the last minute of the chosen end day. A range from 5 to 7 March ignores anything logged from 23:59 on the 7th onward, and "Today" misses its final minute too. Both should cover the whole of the end day, and the chart and report should still agree on the range.

In FillData, the end bound `toPlusOne` is `to` plus 23 hours and 59 minutes, and the filter keeps samples where `data.Date < toPlusOne`. The picker dates are midnight, so the cut falls at 23:59 and the final minute of "to" is excluded. The comment there even admits it. ReportHistory builds the same bound, and its summary says it is meant to match the range History's chart draws, so I have to change both together. Tightening it to 23:59:59, or switching to `<=`, would still leave a gap of sub-second ticks. Using `to.AddDays(1)` as an exclusive bound, meaning midnight of the following day, covers the whole day with no gap. The "Today" case sets both pickers to `DateTime.Today`, so it covers the full day as a result.

The comments in FillData, the Today case and the ReportHistory summary need rewording to say "end of to". The test that puts a boundary sample at 23:59 today needs that sample moved to midnight tomorrow, because 23:59 now falls inside the range. A test should check two things: a sample at 23:59 on "to" is counted, and one at exactly the next midnight is not.